The Spop mail-retrieval component no longer builds against the shared engine and support layer. That layer has been unified across the mail components (Ssmtp, Snntp and Simap already use the new form), but Spop still calls the old per-component names for its engine, licensing helpers, text decoder and event-sink interfaces. Spop should compile again and keep its public behaviour unchanged: the same property defaults, AuthMechanism, Timeout, Connected and Message semantics, and runtime-key handling on every public method. Users of Spop should see no difference.

Right now Spop declares itself as implementing IMailComponent and ISecureComponent. It drives its MailEngine through calls such as SetStateFlag for AuthMechanism, SetOperationTimeout for Timeout, and IsConnected (through the ISslSettings cast) for Connected. Message is decoded with CertificateTextDecoder.ToText. For runtime-key handling it calls ClientContext.IsLicenseExempt, LicenseKeyStore.ValidateKey and LicenseKeyStore.GetRuntimeKey. The sibling components Ssmtp, Snntp and Simap are moving to one shared set of names in the same effort, and Spop has to follow so the project builds as one unit.

The cause is purely naming. Each component grew its own spelling for the same engine entry points: Ssmtp has SetTimeoutValue, Simap has SetTimeout and SetAuthMechanism, Snntp has ActivateRuntimeKey, and Spop has its own set. The shared layer now exposes one name per operation. The engine timeout becomes SetConnectionTimeout, which Snntp already uses. The auth-mechanism setter becomes HandleCode, the same target Simap moves to. The interfaces become IConnectionEventSink and ISecureEventSink, and the licensing helpers become HasRuntimeLicense and Validate. A few of the new names are unclear to me as names: Ly for the connected check, and b for both the runtime-key getter and the text decoder. I will use them exactly as the shared layer defines them, because Simap and the others call the same members.

I could add shims in the shared layer that keep the old Spop names as forwarding members. That would leave Spop untouched, but it would keep several aliases per operation alive, which is exactly what the consolidation is meant to remove. I prefer to update the call sites in Spop directly. None of these members are part of Spop's public surface. AuthMechanism, Timeout, Connected, Message and the methods keep their signatures, so callers are not affected.

I need to be careful to change every occurrence, not just the first. HandleCode has to replace SetStateFlag both in the constructor default and in the AuthMechanism setter. SetConnectionTimeout has to replace SetOperationTimeout both in the constructor, where it is set to 60, and in the Timeout setter. The Validate call appears in the constructor and again at the top of Config, Connect, Decrypt, DecryptAndVerifySignature, Delete, Disconnect, DoEvents, Interrupt, ListMessageSizes, ListMessageUIDs, LocalizeDate, Reset, Retrieve, RetrieveHeaders, SetMessageStream and VerifySignature. The arguments stay the same: the '\u0018' code, typeof(Spop) and rtk. The rtk_pass flag logic around these calls is unchanged. The catch blocks still wrap EngineException in ValroNixSpopException.

The swap from IMailComponent and ISecureComponent to IConnectionEventSink and ISecureEventSink may require different callback members on the class. I still need to check that Spop's existing event-raising methods satisfy the new interfaces. Ssmtp's error paths in the same effort switch from ReportError(Exception) to ReportException, so I should also look at Spop's event handlers for any ReportError calls that take an exception. The constructor's obj.ReportError("") for MailServer takes a string, and I leave it as is. The ((ISslSettings)obj) casts for SetSslStartMode and the connected check also rely on that interface exposing the new names, and I should confirm that.

A test should mainly confirm that nothing observable changes. A freshly constructed Spop should report Timeout 60, AuthMechanism 0, SigningAlgorithm "SHA1" and SSLStartMode 3. Setting Timeout and AuthMechanism should round-trip through the engine. Connected should be false before Connect. Message should decode the body bytes with the configured charset. Calling each public method on an instance created with and without a runtime key should behave as it did before, with the same exceptions surfaced as ValroNixSpopException.